The Watchlist's field-list code no longer compiles against the updated MSProjectUtilities field library. The date-time data type it asks for no longer exists and the IMSPField reference is ambiguous. The watchlist should build again and still offer task date fields for selection.

The method builds its field list from a few fixed entries. It then adds the task fields of type MSPFieldDataType.Date, pjTaskBaselineFinish, and the task fields of type MSPFieldDataType.DateTime. The enum has probably been reshaped, since elsewhere Numeric becomes Number, String becomes Text and Undefined becomes Misc, and DateTime appears to be gone. The nearest remaining member is Date, so I ask for Date there. The list then requests the Date fields twice. I still need to check whether repeated entries show up in the picker or break anything that keys on the field.

IMSPField is probably now declared in more than one imported namespace. Rather than drop a using I still need, I alias IMSPField to MSProjectUtilities.Fields.IMSPField, the same way the other updated files do. The CyraVik.Common.Collections and FontIcons imports look unneeded here, so I remove them. I still need to confirm that nothing in this file uses their extension methods. A test should check that the returned list includes pjTaskBaselineFinish and the task date fields.